Tasks never progress. The task system has hooks for rent collection, item use, item delivery, purchases, room unlocks, accepted activities and level-ups, but every hook is an empty method and nothing in the game calls them. Collecting rent, finishing an activity or levelling up therefore never completes a task, and no reward is paid. The Tasks screen also comes up empty. Gameplay events should drive tasks: a completed task should pay its reward once, in coins or dollars, show a "Task complete!" dialog and stay complete across a save. The Tasks screen should list the visible tasks with their descriptions, rewards and completion state.

The task system class already has the public entry points: OnUseItem, OnCollectRent, OnItemDelivered, OnLevelUp, OnRoomPurchase, OnItemPurchased, OnRoomUnlocked and OnAcceptActivity. It also has a private DoTasks(TaskTrigger) and an OnTaskCompleted callback, and a _systemContext that presumably holds the state tasks are checked against. All of those entry points are empty, and so is OnTaskCompleted. Nothing records an event, and nothing fires a trigger.

I'll make each hook do two things. First it updates _systemContext with the event data: activity start or end, rent amount, level type and value, the purchase amount and currency at the current world time, the room unlock, and for a delivery the slot plus the target room and item. Then it calls DoTasks with the matching trigger. This keeps task evaluation in one place instead of spreading task logic across the callers. OnRoomPurchase always passes Cash as the currency, and only it and OnItemDelivered set the target room. OnTaskCompleted marks the context Complete and adds RewardQuantity to NumCoins when the reward currency is Tokens and to NumDollars otherwise. It then raises TaskCompleted so the GUI can show its dialog. Setting Complete on the context should be what stops a second payout. I still need to check that DoTasks skips completed contexts, and that TaskContexts is part of the saved game data.

Callers also have to change. The rental system calls OnCollectRent after banking the rent. The house and activity code calls OnAcceptActivity, OnUseItem when a user-driven activity finishes, OnRoomUnlocked, and OnItemDelivered. The character levelling code calls OnLevelUp for experience and for each lifestyle meter. The Tasks GUI state fills its list from TaskDefinitions, filtered by IsVisible.

Tests should check several things. Collecting due rent pays the rent plus the "Rent collector #1" reward. A second collection pays only the rent. Exactly one "Task complete!" dialog appears. The completion survives a save and reload. The Tasks screen lists the visible tasks with their descriptions and reward text, and hides "Rent collector #2" until its parent task is done.